The matching view models are hard to read. Calls to small string helpers are wrapped in casts that add nothing, and at least one busy flag has a meaningless name. I want this code cleaned up so the intent is plain to the next reader, with no change in what users see or how matching behaves.

In the declaration-code check, the code takes the two characters at index 4 of AssociationNumber through SubstringRange and casts the result to string. If no entry in DpcodeCollection matches, it builds the prompt text with FormatStringWithOne and casts that to string as well. An explicit No still returns false. Both casts look redundant, and they make the line with the message box call harder to scan. I still need to confirm that both helpers really return string. If either returns object, dropping the cast would fail to compile rather than change behaviour. Only that could make this edit anything more than cosmetic.

I am applying the same cleanup in the sibling view models, to BgdQntCalculation and LoadText, and renaming the obscure busy field to isRunInProgress everywhere it is set or checked. Comments that name the flag have to follow the rename. A test should confirm that the dpcode is still taken from the same slice and that the prompt text is unchanged.